When a text formatting object is copied, the background color ranges in two of its three lists lose their shading. For entries in arColorBk and arColorBk2, the copy gets the color value in place of the source shading. Only arColorBkWidth keeps the real shading. So any shaded background, such as a percentage tint, comes out wrong or flat once the formatting passes through this copy. The copy should keep each range's shading exactly as the source has it, in all three lists, so that copied formatting looks the same as the original.

The copy routine walks tf.arColorBk, tf.arColorBk2 and tf.arColorBkWidth and builds a new ColorBkStruct for every entry. It passes color, a shading value, bposx, dposx, bposy, dposy and posClose. For arColorBkWidth the second argument is the source's shading. For arColorBk and arColorBk2 it is the source's color again. The comment there says so outright: copies in those lists "get shading equal to color". Position and closing fields already carry over, so shading is the only field that is lost.

The cause is plain: the wrong field goes in the shading slot. I see nothing in this routine that explains why two lists should throw away shading while the third keeps it. The arColorBkWidth loop shows the intended pattern. The fix is to pass .shading in both loops and reword the comments to fit. I'm not going to add a clone method to ColorBkStruct. That would touch the struct in another file, and the fix stays small if it sits here and matches the loop that already works.

One edge case is worth checking. Some consumer may depend on the copied shading equalling color, for example code that reads shading as a second color or treats a shading equal to color as "no tint". Before I change behavior I need to look at how arColorBk and arColorBk2 entries are read when backgrounds are emitted, and at how shading is set when ranges are first built. If a plain background stores shading as a neutral value, the copy now keeps that neutral value, which is right. Entries that never had shading set probably keep their default, which I should confirm.

For tests, I'd build a formatting object with entries in all three lists, each with a shading different from its color. I'd copy it and check that color, shading, all four position values and posClose match the source for each entry. A second check should render or emit a shaded background range that goes through a copied formatting object, and confirm the shading survives into the output.